Subscribing to the EndInvoke hook event for the RainbowBoulder_GetTreasureCoords original-method delegate does not work. The delegate wraps a method that takes its treasure coordinates by reference, but the hook treats EndInvoke as if it took only the async result. The member lookup therefore finds nothing, and attaching or detaching a handler fails. The hook's delegate types also give handlers no access to the coordinates. I want attaching and detaching to work, and I want handlers to see and modify the ref Point for treasureCoords that EndInvoke hands back. Without this, the hook cannot be used at all.

The EndInvoke event on RainbowBoulder_GetTreasureCoordsEventArgs.OriginalMethodDelegate resolves its target with GetMethod("EndInvoke", …) and a parameter-type array containing only IAsyncResult. The orig_EndInvoke and hook_EndInvoke delegates are declared the same way apart from hook_EndInvoke's leading orig parameter: the delegate instance, then the IAsyncResult, returning bool. Both the add and remove accessors hand that lookup result to HookEndpointManager.

The cause is how the runtime shapes a delegate's EndInvoke. Every by-ref parameter of Invoke is repeated on EndInvoke, ahead of the IAsyncResult, so the async caller can collect the final values. The wrapped method takes treasureCoords by reference, so the real EndInvoke takes a ref Point and then the IAsyncResult. A lookup that asks only for IAsyncResult matches no overload and returns null. That null goes straight into Add and Remove, which probably throws or detours nothing. Even if the lookup succeeded, the hook delegate's signature would not line up with the method it detours, and the hook manager would probably reject it.

My fix is to make both ends agree with the real signature. The lookup array becomes typeof(Point).MakeByRefType() followed by typeof(IAsyncResult). orig_EndInvoke and hook_EndInvoke gain a ref Point treasureCoords parameter between self and result, and the return type stays bool. I keep the explicit type array rather than looking EndInvoke up by name alone. A name-only lookup would find the method here, but explicit types match how every other event in these hook classes resolves its target. They also make a future signature drift show up as a clear failure instead of a silent mismatch. I use ref rather than out because the original parameter is ref, and EndInvoke mirrors it.

Order is the edge case that matters. The by-ref parameter must come after the delegate instance and before the IAsyncResult, in both the lookup and the hook delegates. The same applies wherever several by-ref parameters exist. The other hook classes in this change follow that rule. The Deerclops TryMakingSpike_FindBestY hook gains ref Point sourceTileCoords. ShootRubbleUp gains ref NPCAimedTarget targetData and then ref Point sourceTileCoords, in that order. GetTileCollisionParameters looks up a ref Vector2 and two ref ints. Anything here that touched EndInvoke with only the async result needs the same correction. I should also check whether any BeginInvoke lookup or Invoke hook for this delegate has a similar gap with its by-ref parameters. Callers that already wrote handlers against the old hook_EndInvoke shape will have to add the ref parameter, but those handlers could never have attached anyway.

The naming stays as it is. The parameter is called treasureCoords to match the wrapped method, so handlers read naturally. The fully qualified global:: style and the EditorBrowsable(Never) attributes stay unchanged, which keeps the file consistent with its neighbours.

A test should pin down three things. First, the GetMethod call with the new type array returns a non-null MethodInfo, and its parameters are a by-ref Point followed by IAsyncResult. Second, attaching a handler to the EndInvoke event and then detaching the same delegate instance completes without throwing. Third, where a test can drive the async path, a handler that changes treasureCoords should have that change show up to the caller of EndInvoke, and the bool result should flow through unchanged when the handler just calls orig. Similar checks for the Deerclops and tile-collision hooks would guard the rest of this change.